Several admin import routines that build SQL update strings read cell values with `row[index].ToString().ToString()`. The second `ToString()` on a string is a pointless repeat that clutters the code. The clean-up should cover every occurrence across the codebase and leave behaviour unchanged.

In both update-building blocks, `strval` is filled from `row[index].ToString().ToString()` inside a try with an empty catch. Calling `ToString()` on a string returns that same string, so the second call does nothing. A single call gives the identical value. If `row[index]` throws, for example when `index` is -1, the exception still comes from the indexer or the first call, and the empty catch still swallows it. Quote escaping with `Replace("'", "''")` and the `index == -1` branch that appends an empty value stay as they are.

I drop the extra call rather than reworking the try/catch or the string building, so the edit stays mechanical and reviewable. The same pattern appears in other admin views (`dr[idx1]`, `_dr[ext]`) and in a front-end view model's BorderThickness split, so I fix those too. This is not a functional change, so there is nothing new for a test to pin down.